The mercenary type change screen (CSG3_27) does not fit how the rest of the UI code now reaches the message system. It still names MsgSystem2 through the CSMessage namespace and carries namespace imports it no longer needs. The screen should build cleanly and raise the same confirmation dialogs with the same parameters.

In the confirm handler there are two branches. The first posts "SYS_CMD_MOSTYPE_CHANGE_CONFIRM" with a parameter list of 100 and m_CMDUID. The branch taken when IsConditionEnoughGold() holds posts "SYS_CMD_MOSTYPE_CHANGE_USEGOLD" with requiredGold and m_CMDUID. Both calls go through CSMessage.MsgSystem2.Instance. Other UI code, such as the new amount controller, calls MsgSystem2 with no qualifier and no CSMessage import, so the type is probably reachable directly now. I want this file to call it the same way, not keep the prefix or add an alias. The message keys, the zero arguments and the list contents stay exactly as they are.

I also drop the System, CSEnum and CSMessage imports. Before I do, I need to check the rest of the file for unqualified uses that would break: System types such as Math, Convert or Action, and CSEnum members like INPUT that other screens still write out in full. Any such use gets qualified or keeps its import. A test should confirm that the file compiles and that each branch still posts its own key with the same two long parameters.